Several test classes each define their own private helper that reads the text of a UI Text component at a scene path. The copies differ in small ways. One goes through Host.Commands, others through Commands. Some name UnityEngine.UI.Text in full, and one is internal and not private. Tests that want to check a label's text should have one shared way to do it on the test runner they already use, next to its Do, Until and Screens calls. That keeps the read in one place and lets new tests check label text without adding yet another helper.

In this multiplayer test class, a static Text(path) looks up the object through Host.Commands.At and returns its Text component's text. It is used to check the frag-limit field after setting it, the lobby's player count before a peer joins, and inside a Run.Until wait for the count to reach ": 2". The other test classes carry near copies. Some use Commands.At, some spell out UnityEngine.UI.Text, and one copy is internal, so code outside that class may call it. That call site needs a look before the copy goes.

I want a single Text method on the runner object that these tests already call as Run, and each class's copy deleted, with the calls switched to Run.Text. I prefer that over a shared static helper class because the runner already owns the related queries, Screens and Errors, and it holds the command context. That matters here. This file resolves paths through Host.Commands while the others use Commands. The runner's lookup probably has to match what Host.Commands.At finds for this multiplayer file. If it resolves against another scene or context, the lobby and menu paths could fail. I need to check that before I trust the rename.

The behaviour has to stay the same. It must read the component's text as-is, with no trimming, because the tests compare exact strings such as ": 1" and " - ". A missing object or component should fail in the same way it does now. The existing assertions already cover this: the frag-limit text staying "5" after bad input, the player-count text, and the HUD counters in the other files. If they all pass unchanged through Run.Text, the shared version matches the old copies.